When a station exits the app, the server is told the station is logging in, not out. The server's view of which stations are online is therefore wrong after every exit. Exiting should tell the server the station has logged out, from every exit path in the app.

On exit, each path wraps a call to DataServerHelper.IServer.BeginLoginServer with CurrentClientStation in a try/catch that swallows errors, then writes the exit log and quits. That is the login notification, not the logout one. The server never learns the station left, and may even re-register it as it closes. The intent, as the nearby comments and the Chinese "退出服务器" note suggest, is to notify the server of leaving. The fix is to call BeginLogoutServer with the same station argument and null callback/state at both spots in this file.

I'm keeping the pattern as it is: a fire-and-forget begin call, errors swallowed, no waiting. That way exit still goes ahead when the server is down, and the order relative to the log write and DeleteServerBill stays the same. The same wrong call sits in several other front-desk, room, touch and background views, so all of them need the same fix together. A test should check that exiting sends a logout for the current station, and that exit still finishes when the server is unreachable.